The MobileService constructor takes the mobile repository through a parameter named deviceRepository. A doc comment only exists to excuse the wrong name. The name misleads callers and readers, and it shows up in the ArgumentNullException message. It should match what the argument actually is.

Right now MobileService's constructor takes an IMobileRepository named deviceRepository and stores it in _mobileRepository. It throws ArgumentNullException with nameof(deviceRepository) when the argument is null. The summary comment above it says the name is kept as is, which admits the mismatch instead of fixing it. I'll rename the parameter to mobileRepository so it matches its type and the field. Then the comment has no purpose and goes away. This fits the cleanup of misleading names and redundant locals going on elsewhere in the gateway, for example the _queryParameters locals becoming queryParameters.

The behaviour stays the same. The only visible difference is the ParamName on the null-argument exception, which becomes "mobileRepository". Any caller that passes this argument by name, such as a named argument or DI configuration keyed on parameter names, probably needs a look. Positional callers are unaffected. A test should construct MobileService with a null repository and assert that ParamName is "mobileRepository". It should also check that a null basicAuthorizationService still reports its own name.